Objects with property code 3221225486 get no wires to the objects they are linked to. When such an object has a connection point of kind 2 that it writes to, each linked object that has a single connection point of the same kind should get a wire from that point to it. This keeps the generated element list complete and consistent with the expected per-object counts.

The property switch builds elements per object, and cases such as 3221225489 already handle their own property codes. Code 3221225486 has no case, so objects of that kind produce none of the wires they should. I will add a case for it. It reads the object's connection matrix with getmatrixconnexions and calls the object's run___ so that matrixwrite is filled. Then, for every point whose technology is 2 and whose matrixwrite value is 9, it walks the linked-object slots. Those are read through getintproperty at 0x601 plus the slot number, up to MAXVLINKEDOBJECTS. For each linked object it loads that object's connection matrix, and when the object has exactly one point and that point is of the same kind as the object's first point (technology[0]), it adds a wire element through addyo_e from the point to that single point.

Empty or invalid slots must be skipped, so any index below zero or at or above GetObjectNumber is ignored. Linked objects with more than one point are not wired. Like the other branches, the case then checks ooky against bytescounts[yocheck++], logs "Error #14" and returns -1 on a mismatch, and uses continue. A test should pin down one wire per qualifying point per valid single-point link, and that the count check passes.